The shared report library has been reorganised: the logger is now reached through the `MyLog` entry under `Report.Model.Log`, and the back-task width setting has moved under the main report's config. This back-task bar control still points at the old locations, so it no longer builds against the library. Bring it in line so the control builds again, still sizes itself from the configured width, and still logs any errors it catches.

Right now this control imports `Report.Model.Log.MyLog` and calls `Log.Print.Error` unqualified in six catch blocks. It also sets `MaxWidth` from `Report.Model.Config.ReportConfig.BackTaskWidth`. After the restructuring, the logger is probably a `MyLog` type in the `Report.Model.Log` namespace that exposes `Log`. The report config that holds `BackTaskWidth` now resolves as `Report.MainReport.Config.ReportConfig`. So I switch the import to `Report.Model.Log`, and I write every error call as `MyLog.Log.Print.Error`.

I prefer that qualified form to an alias or a bare `Log`. Once `Report.Model.Log` is imported, a plain `Log` can be read as a namespace segment rather than the logger type. Other callers in the report code are moving to the same `MyLog.Log` spelling, so the codebase stays uniform. I keep the `Report.Model.Config` import because I am not sure nothing else in the file needs it, and removing it is unrelated to this task. For `MaxWidth` I write the config path out in full, as the old code did, so the reference is unambiguous.

The behaviour has to stay as it is. Each catch block still passes the exception to the logger, and no new handling is added. The project-wide sweep of other call sites and enum renames is separate from this control. A check here should confirm that the control compiles, that `MaxWidth` matches the configured `BackTaskWidth`, and that a thrown exception reaches the logger's `Error` method.